When a player stops fishing and runs off to another spot, the hole they left still counts as occupied. This blocks the hole for everyone else. Moving away should free the old hole, so the player can drill and fish somewhere new while the first hole is available again.

Right now `Player.SetDestination` refuses to move while the player is disabled, drilling or fishing. Otherwise it just calls `StartRunning`. Nothing touches `MyHole`, so after `ForceStopFishing` and a new destination, the previous hole keeps `Occupied` set and the player still points at it. The fix belongs at the moment the player commits to leaving. That is inside `SetDestination`, after the state guard passes, where I clear `Occupied` on `MyHole` and null the reference. Doing it in `ForceStopFishing` would be wrong, because a player who stops fishing but stays put should probably keep the hole. A rejected destination must also leave the hole alone, so the release comes after the early return.

In the level test, right after stopping fishing, I grab the existing `DrillHole`. Then I send the player to a different point, wait for the second arrival, drill, and wait for fishing. The test should pin down that the first hole is no longer `Occupied`, and that some hole at the new position is occupied. That shows both the release and the normal occupation of the new hole.